The paged select screen breaks when used: pressing Start to play the level on show does not start it, and the buy label and the left/right arrows are not driven as they should be. Starting should open the level currently on show, and buying and paging should work as they do on the car screen.

Today `Start` looks up `cost`, `name`, `speed` and `bt_start`, but never `buy`, `bt_gauche` or `bt_droite`. It also never assigns the `GameManager` field, while code later reads `GameManager.multi` and `GameManager.inlevel` through it. So those references are probably null when touches and refreshes reach them. The level launch sets `inlevel` from `int.Parse(gesture.pickObject.name)`. The touched object is a button whose name is not a number, so the parse probably throws instead of choosing a level.

I will assign `GameManager = GameManager.me` first and look up `buy`, `Camera/gauche` and `Camera/droite` next to the other labels. This matches how the sibling `menuboost` screen is set up. The level to play is the page on show, and levels are numbered from 1, so `inlevel` becomes `page + 1`. Reading it from page state means the button name does not matter. A test should swipe to a page, press Start, and check that `inlevel` equals page+1 and that `parking2` loads.